The presenter test classes that use TxManager's single process-wide store each point it at their own temp folder and clean it up with their own copy of the same setup and teardown code. I want that setup shared in one place, so that every store test gets a fresh folder and cleanup in the same way.

Right now LocalPresenterTests and LiveDocumentFixerTests each build a temp path, set TxManager.Instance.LibraryPath and MediaBasePath in their constructors, and delete the folder in Dispose. The two copies have already drifted. The presenter tests check Directory.Exists before deleting. The fixer tests call Directory.Delete without that check, which only works because their constructor always creates a "match9" subfolder. Their folder prefixes also differ. TxManager is one store per process, so each class also carries a comment explaining why it sits in the "LocalStore" collection.

I'll move the setup and cleanup into an abstract base class that implements IDisposable. The base class uses the guarded delete and exposes m_libraryPath as protected, so the fixer tests can still create their subfolder in their own constructor. Both classes still need the [Collection("LocalStore")] attribute, and the explanation of why moves into the base class's comment. The fixer folders will now use the "presenter-tests-" prefix. Nothing new needs testing, but both suites should pass unchanged, and no temp folder should be left behind after a run.